A repair entity (EquiposActivos) cannot reload itself from its own id. The list query only returns repairs whose state is not 'S' or 'U', so a finished repair cannot be loaded. Loading one repair by id should work whatever its state.

Today EquiposActivos can fill itself from a DataRow through MostrarEquipo, but it has no way to load itself from mId alone. The existing SQL, ABMReparaciones.StringMostrarRepraciones, filters out repairs whose state is 'S' or 'U'. So a closed repair cannot be loaded by id through that query. The sibling entities are getting the same kind of id-based load: Equipos, Clientes, Tareas and Repuestos each check mId, run a query, call their row-filling method, and throw an ApplicationException when the id is missing or no row comes back. I'll follow that shape so callers see the same behaviour everywhere.

Instead of writing a second copy of the long list query, I'll swap the state condition for "RE.IDReparacion = " & mId. That keeps the columns MostrarEquipo expects. It does mean the load depends on that exact condition text staying in the string, so it is fragile. A test should pin down three things. First, a repair in state 'S' loads. Second, loading throws when mId is 0, and also when no row is found. Third, mFechaInforme ends up equal to mEgreso after loading.